E-way bill generation from the e-invoice screen breaks for bills whose transport was entered through the sales screen's Shipping dialog. That dialog saves the transport mode as text such as "1-Road", but the e-way request needs only the mode number. E-way bills should generate correctly from those saved bills.

Today the e-way path reads TransMode from the bill, trims it, and sends it as is. If it is empty it falls back to "1". That works when the column holds a bare digit. The Shipping dialog, though, stores the mode the way it shows it, as "1-Road", so the API gets the whole label instead of the number. The fix is to take only the leading character of the trimmed value with Strings.Left. That keeps the empty-string fallback to "1" working, because Left of an empty string is still empty. It also still accepts a bare digit. It does assume the mode code is a single digit, which I believe holds for the dialog's choices, but I should confirm that.

The existing test builds its bill with OtherStateSale, which never goes through the Shipping dialog, so it could not catch this. It should instead save a real sale whose Shipping dialog leaves Trans Mode as the screen fills it, with a distance and vehicle typed in. The test must then show that the e-way bill is refused before the IRN and generated and stored afterwards.